The tutorial text box can't be reused once it has been hidden. After Hide, a cleanup timer disposes the box's particle system. If Show is called again, either before or after that cleanup runs, the box tries to unfreeze a disposed system or gets torn down while visible. The box should be able to be shown and hidden any number of times and still work.

Right now the constructor builds textBoxParticles as a DynamicParticleSystem from numOfParticles, puffParam and a bounds rectangle. It also creates a paused cleanUpTimer of 2500 that calls HideTextBox. Hide resumes that timer, and HideTextBox resets and pauses it, disposes textBoxParticles, and clears Visible. Show only sets Visible and Enabled, unfreezes the particles and shows the text. That leaves two failures. A Show after the timer has fired unfreezes a disposed system. A Show inside the 2500 window lets the still-running timer fire anyway, which disposes the particles and hides the box while it is supposed to be visible.

I could drop the disposal and just freeze the particles, but that gives up the cleanup the timer exists for. Instead I'll keep the constructor's count, parameters and bounds in fields, and track with a flag whether HideTextBox has disposed the system. In Show, right after enabling drawing, I reset and pause cleanUpTimer to cancel any pending cleanup. If the flag is set, I rebuild the system with the same arguments the constructor used (Vector2.Zero, 0 to 360, AboveDepth), reapply the bounds, and clear the flag. Then I unfreeze as before. Tests should cover three cases: Show after the timer fires, Show during the window, where the timer must not fire, and repeated hide/show cycles.